The auto_aim follow camera never swings round behind its target when the target turns. It keeps its own yaw, so after a turn it ends up looking at the target's side. Separately, the trigger-stay push-out never grows the distance, because each small increment is truncated away. The camera should ease round behind a turning target and should back off smoothly while it stays in contact.

Right now LateUpdate reads the target's wanted rotation angle but only damps height. The camera's yaw stays at transform.eulerAngles.y, so currentRotation never follows the target's facing. The fix I want is to damp currentRotationAngle toward wantedRotationAngle with Mathf.LerpAngle, scaled by rotationDamping times Time.deltaTime. That mirrors the existing height damping. Plain Lerp is the wrong tool here because it would spin the long way across the 0/360 wrap. LerpAngle takes the short way.

The distance problem is a type issue. distance is a static Int32, and OnTriggerStay does (int)(distance + 0.01F). That truncates straight back to 10 every frame, so the camera never moves out. Making distance a Single and dropping the cast lets it creep outward the same way height does. SmoothFollow has the identical yaw and int-distance logic, so it gets the same treatment along with its comment. Other code that reads auto_aim.distance as an int probably needs a look. A test should check that yaw converges across the wrap and that distance grows during trigger contact.